Across the admin handlers, local variable names no longer describe what they hold. The bulk-delete methods keep the number of rows actually deleted in a variable named iMaxLsh. The paging methods pass an empty string to GetPageData under names such as ltlhUnion, which is also unclear. That makes the handlers harder to read and maintain. The names should say what each value is: a count of successful deletions, and the database-name argument to the paging call. Behaviour and response text must stay exactly as they are.

In this article handler, Delcomment and Delete split the "ids" request value on commas. They call Bll.CommentBll.Delete or Bll.ArticleBll.Delete for each ID and increment iMaxLsh whenever the result is greater than zero. The final total goes into the "删除成功{0}！" message. So the variable is a plain success counter, and its name suggests some maximum serial number, which is misleading. I am renaming it to iCount. The paging method builds the sort string and then passes an empty string named ltlhUnion into Bll.ArticleBll.GetPageData, in the slot just before the parameter array. The name says nothing about that argument. The related handlers are being renamed to dbName in the same slot, so I use dbName here too and the call sites read the same everywhere.

This is a rename only. I am not changing the loop, the `iResult > 0` condition, the empty value passed to GetPageData, or the message format. I could have pulled the repeated delete loop into a shared helper, since the Account, SysRule, Systems and Article handlers all carry near-identical copies. But that would turn a naming cleanup into a structural change, so I am leaving the duplication alone for now.

The same renames have to be made in the sibling handlers so the naming stays consistent: Account, SysRule, the TagLink delete in Systems, and the TagLink paging method that currently calls its argument group. Nothing else should move. Because no logic changes, the check is that the project still builds. A delete of several IDs, some of them missing, should still report only the number actually removed, and the paged list JSON should come back unchanged.